In the static constructor of `Resource`, the dictionary that loads Styles.xaml is held in a local called `strs`. The name suggests a string table, but the dictionary only supplies cursors from a styles file. Anyone reading or extending the cursor setup is misled about what the object holds. The local should be named for what it is, and the cursors it produces and their keys must not change.

The static constructor of `Resource` builds a `ResourceDictionary` from "/Drawio.Controls;component/Styles.xaml". It then casts entries such as "curReadyMove", "crMove", "curConnect", "curRect", "curElli", "curGroup", "crText" and "crRotate" to `Cursor`. The local holding that dictionary is `strs`, which reads like "strings" and hides that this is the styles dictionary. I am renaming it to `styles` at its declaration and at every lookup, and nothing else changes. The keys, the casts, the fixed `Cursors.Arrow` assignments and the aliasing of `crJack` to `crReadyMove` and `crGrid` to `crRectangle` all stay as they are. I am not renaming the cursor fields or tidying the mixed "cur"/"cr" key prefixes. Those keys have to match Styles.xaml, so changing them would make this more than a local rename.

The rename is local to the constructor, so no callers are affected. I still need to confirm that every `strs` reference is replaced so the constructor still compiles. A test should load `Resource` and check that each cursor field is non-null. It should also check that `crJack` is the same instance as `crReadyMove` and that `crGrid` is the same instance as `crRectangle`.